The traffic set-up code repeats things that the world map code already defines. It keeps its own copy of the ground layer number. It has its own helper that turns a direction into a side name. It also builds waypoint trigger colliders by hand, in the same way the map builds its own triggers. If any of these change in one place, cars will raycast against the wrong layer, or waypoint names and trigger boxes will drift apart between the two builders. There should be one definition of each, so the two builders stay consistent.

Right now the traffic builder declares a private GroundLayer of 12 and uses it when it sets SimpleTraffic.Ground on the traffic cars. It has a private Side helper that strips the "IW" prefix from an IWDirection to give names like "North". Its Waypoint helper adds a BoxCollider by hand: a trigger with its centre at 1 metre up and a size of 4 by 2 by 1. WorldMap has its own private GroundLayer of 12, a private Name that does the same Substring(2) on the direction, and a private Trigger(GameObject, Vector3) that adds a trigger BoxCollider. So the same facts are written down twice, and nothing keeps the copies the same.

The simplest fix is to make WorldMap the single owner. I will make its GroundLayer, Name and Trigger public, then have the traffic builder use them and delete its own copies. I choose WorldMap over the traffic class as the owner because the map is what lays the ground and the cells. The traffic code builds on top of them. I will leave VehicleLayer and TrafficLayer where they are, because they belong to traffic, and the vehicle code already refers to WorldTraffic.VehicleLayer.

The one thing I must check is that WorldMap.Trigger puts the box in the same place. The hand-built box sits with its centre at y = 1, so that a box 2 metres tall rests on the road. Trigger takes only a size. I still need to confirm that it sets the centre to half the height, or at least to 1 for this size. If it sets no centre, the waypoint triggers would drop half into the ground and cars might miss them. The names have to stay exactly the same too. "In"/"Out" plus the side name is how each stop's Destinations leaves out the way the car came in, through the FindAll that compares names. Both helpers use Substring(2), so the names should not change.

Tests should pin down a few things. Traffic cars should have Ground set to the map's ground layer mask. The waypoints at a junction should still be named InNorth, OutEast and so on. Each In waypoint should list every Out except the one on its own side. Each waypoint trigger should have a size of (4, 2, 1) and a centre of (0, 1, 0). Along with this, the same kind of tidying is going on elsewhere. TrafficSystem is being moved onto IWManager's Neighbour, Opposite and EntryWaypoint. That code needs a look to be sure the null neighbour case still gives an empty Destinations array.